The 2D heat solver (class `AX`, namespace `A`) does not compile. It refers to short type names like `KX`, `GX`, `CX`, `HX` and `QX` that are declared nowhere. It also uses cell, writer and error members that don't match the types it works with. Because of this the finite-volume heat path cannot be built or run at all. I want the solver to compile again against the real cell, material, boundary and writer types, with no change in behaviour. A simple plane wall through the public `IFvmHeat2D` steps should solve and give the hand-calculated temperatures.

The solver is written against short type names: `KX` for a cell, `GX` for a material cell, `CX` for an interface cell, and others for the block, tridiagonal solver and matrix, BC cell pair, file writer, material and the 2D solver. None of them is declared, so the compiler cannot resolve them. The member accesses are a second problem. `cell.AL` stands for three different things: the column index in `GetWidth`, the material index in `GetMaterial` and `GetCellMaterial`, and the boundary index in `GetBoundary` and `GetCellBoundary`. `HL` stands for the row, `TL` for the source computation, `L` on the writer for writing, `Boundaries` for the boundary list and `ba` for the stored exception. These names are unclear and don't correspond to what the heat cell types expose. The real names are `I`, `J`, `MaterialIndex`, `ElementIndex`, `ComputeSource` and `Write`.

Many signatures in this large file use the short names. I could rename them all to the full type names, but that touches far more lines and risks mistakes. Instead I'll map each short name to its real type with a using alias at the top of the file, for example `KX` to `A.HeatCell` and `CX` to `A.HeatInterfaceCell`. The signatures can then stay as they are. The member accesses have no such shortcut. Each `AL` must be replaced by the member it actually means in that spot, so I'll go through them one by one rather than with a blind search-and-replace.

I also have to keep the bookkeeping consistent. `AddBoundary` appends to the boundary collection and returns its count, and that count becomes the 1-based id used by `Step005_SetBoundaryCell`. So the list written to and the list read from must be the same one. I'll point both at `PhysicalElements`, and I need to confirm that property exists on the solver and is typed to hold `PX`. The same goes for `LastError`: it is cleared at the start of `GetSolutionToDraw` and set in its catch block, so it must be a settable member. `GetWidth` reads `br[I] - br[I - 1]`, which assumes 1-based column indices. `GetMaterial` still casts straight to `GX`, and its comment warns that an interface cell would throw. I'll leave that unchanged.

Other files move at the same time. The cell file now calls `solver.GetWidth`, `GetHeight`, `GetCellMaterial` and `GetCellData`. The file writer walks `m_Solver.RowSegments`, calls `GetCell(i, j)` and reads the block members `L`, `M` and `P`. I still need to check that `AX` exposes all of these with matching signatures. The tridiagonal solver's members have become `bv`, `bw`, `bx` and `L()`, so any call sites in this file that use those need a look as well.

A test should go through the public interface only, creating `A.AX` and its material and boundary types by reflection. The case is a single row: two fixed-temperature boundary cells at 20 and -10, and ten 0.02 m cells. Conductivity is 0.5 up to x = 0.1 and 0.04 after that. It should check that `Solve` returns true and that the plot has 12 elements. The first and last interior temperatures should match the series-resistance hand values to two decimal places. That case covers grid widths, material lookup, boundary lookup, source computation and plotting, so it catches any index that is mapped wrongly.